Callers that only want the standard information, warning, critical or question color have to pass a skin provider even when they have none. Today they write an explicit null, which is noisy and easy to get inconsistent across call sites. It should be possible to ask for these colors without any argument. The result should be whatever the existing lookup yields for a missing provider, or the usual fallback color (Green, Yellow, Red, Blue) when the skin does not define one.

GetInformationColor, GetWarningColor, GetCriticalColor and GetQuestionColor each take an ISkinProvider and hand it to GetCommonPredefinedColor with the matching CommonSkins key. If that returns Color.Empty, they return Green, Yellow, Red or Blue. The parameter is required, so a caller with no provider has to spell out null. I want to give the parameter a default value of null. That keeps every existing call site compiling unchanged and lets new callers omit the argument. I prefer this to parameterless overloads because it does not double the method count, and the null path is exactly what callers already pass today. I am leaving the critical-color-2 method's signature alone, since it reads skin.Colors and uses its provider in another way.

I need to check that GetCommonPredefinedColor actually tolerates a null provider, probably by falling back to the default skin. Otherwise the new default would just move a failure to callers who drop the argument. Optional parameters are baked in at the call site, which matters only for callers compiled against the new binary if the default later changes, and that is fine here. A test should call each of the four methods with no argument and check two things: the result equals the result of passing null explicitly, and the named fallback color comes back when the active skin lacks that entry.